Several job test classes for the Android app each carry their own copy of the same plumbing. One copy makes a seeded neighbour call a backend route with their own token, as if from another device. Another copy walks the sign-in screen by typing the phone number and password. The publications test's private helper can only post as Petro. The neighbours test has a near-identical one that issues a GET. I want one shared way, reachable from the test host, to act as any seeded user and to sign in. Tests should stay short, and a change to the auth header should be made in one place.

In this publications test class, a private static helper `AsNeighbour` builds an `HttpClient` and a POST to `host.Backend.BaseUri + "/" + route` with a JSON body from `Json.Write`. It adds the `SettingUriService.SecureHeader` bearer header with a token issued for "user-petro" by `world.IssueTokens`, then calls `EnsureSuccessStatusCode`. The neighbours test has `JoinsFlat`, which does the same with a GET, no body, and a user id passed in. The only real differences are the method, the user and whether a body exists. That is why the duplication keeps spreading.

I'm moving this onto `JobHost` as a public instance method, `AsUser(userId, method, route, body = null)`. The host already owns `Backend` and its `World`, so each caller no longer needs to pass it. Leaving `body` out sends no content at all rather than an empty JSON payload, which keeps the GET to `Users/AddToApartment/...` as it is. Putting the method on the host, rather than in a static test utility, fits how tests already call `host.Screen` and `host.Restart()`. For the same reason I'm pulling the four-step password sign-in into `SignIn(phone, password)`, defaulting to `NeighbourPhone` and `NeighbourPassword`. `SignedIn` then reuses it, and the restart tests that repeat those touches can just call `host.SignIn()`.

Here the two `AsNeighbour` calls become `host.AsUser("user-petro", HttpMethod.Post, ...)`. After that, `System`, `System.Text` and `VALBETRA.Core.Settings` are no longer needed, so those usings go. `System.Net.Http` stays for `HttpMethod`. `JobHost` gains `System.Net.Http`, `System.Text` and `VALBETRA.Core.Settings` instead. Behaviour must not change, so the existing assertions are the check: the "Whose keys?" title appears, and the comment count reaches "Comments count 2". The neighbour listing still finds Petro once both users join their flats.